Loading a saved configuration CSV fails when its lines end in bare LF rather than CRLF, as happens after the file is edited or passed through tools that normalize line endings. Such files should load exactly like CRLF files and restore the same screen state.

The loader reads the whole file, trims trailing CR and LF, and then splits it with Regex.Split on the literal "\r\n". A file with only "\n" endings therefore yields a single line. The loop starting at index 1, which skips the header, then finds no data rows, so nothing is restored. The fix is to split on "\r?\n", so both endings work. The writer already uses NewLine "\r\n", so saving stays unchanged; only its comment needs rewording to say the file, not the import, is split on CRLF.

For the test I reuse the existing round trip. I take the saved CSV, replace every CRLF with LF, and write it to the scratch file. I then disturb txtAOC, load the scratch file, and assert the "Configuration file loaded" message and that Screen() equals the saved snapshot.